The Randomize checkbox in the style settings does not persist the way the other settings in the group do. Its value ends up in the project file rather than in the tag list's ini, so it can be lost. The wanted outcome is that it is saved alongside the other style options.

SaveSettings only writes anything when _tagList is an IniFile. Inside that branch every style and system value goes through ini.Write, except Randomize. Randomize goes to _project via a null-conditional write under the StStyle section. The comment even calls this out as the one exception. The result is that the checkbox state ends up in the project file while its siblings live in the tag list ini. If _project is null it is silently dropped. Whatever reads these settings back is probably looking in the tag list, so the value is probably not restored. That still needs a look at the load path for StRandomize.

The fix is to write StRandomize through ini like everything else and to drop the comment sentence describing the exception. I prefer this over teaching the loader to read from _project, because it keeps one storage location for the whole style group. A test should set chkRandomize, save with an IniFile tag list, and check that the Style section of that ini holds the value. It should also check that a null _project no longer matters.